The prepaid (gift card) void and reload calls in the sales screens no longer line up with the payment-processing methods they call, which now expect one more trailing argument. These screens need to keep working exactly as they do today when a gift card issue or reload line is voided. While touching them, the files' many unused `using` directives should go, because they clutter the code.

When a cashier removes a gift card line, this screen looks at the product description. If it starts with "Gift Card Issue ", the screen calls `EpsTransaction.Instance.PrepaidVoidIssue(card, _transaction.TransactionNumber)`. If it starts with "Gift Card Reload ", it calls `PrepaidVoidReload` with the same two values. Only a response code of "1" counts as a successful void, and any other code stops the removal. The other screens have the same pattern through `PrepaidVoidSale`, `PrepaidReload` and `RunVoid`. Those methods now take an extra last parameter, so every call site has to supply it. None of these screens has a meaningful value for it, so I pass `null` everywhere. I could give the parameter a default in the signature instead. Passing it explicitly is probably better, because it keeps each caller's choice visible. I still need to check that `EpsTransaction` treats `null` as "behave as before".

The usings I drop here are DevExpress docking and layout, layout customization, the control helpers, model helpers and `Utilities.Diag`. I need to confirm nothing in the file still refers to them. In the reorder screen, trimming usings is probably why `TransactionDetailViewModel` had to be fully qualified to `EntityServices.ViewModels`, so name resolution deserves a careful build. A test should confirm three things. Voiding an issue line still calls the issue void with the transaction number. A reload line still calls the reload void. A code other than "1" still leaves the line in place.